The properties panel command texts read as empty because the resource file was never part of the build, and the lookup quietly swallows a missing resource. The Resources.resx now ships embedded, so the texts should come from it, and a missing resource should fail loudly instead of blanking the UI.

Right now GetString wraps ResourceManager.GetString(name, Culture) in a try that catches MissingManifestResourceException and returns string.Empty. The doc comment says this is because the resource file is not part of the build. With Resources.resx embedded, that catch only hides packaging mistakes, such as a wrong manifest name or a dropped resource. In that case every label goes blank and nobody learns why. I am removing the catch so the exception reaches the caller. I keep the "?? string.Empty" fallback, because a name that is simply absent from an existing resx should still read as empty, not null. The comment becomes a pointer to Resources.resx.

The same pattern is in the other Resources classes and in StringKeyExtensions, and I clean those up together. Two of the Core.Revit utilities also drop the null fallback, so I need to check that their callers handle null. A test should load a known key and get non-empty text. It should also confirm that an unknown key reads as empty.